The static `Log` convenience methods, such as `Info`, `Warning`, `Error`, their `*Format` variants and the two-argument `CanDisplayLog`, always log at priority 0 when no priority is passed. The logger defines its own default priority, and these shortcuts ignore it. A message sent through the short overloads can therefore be filtered or displayed differently from the same message logged with the default priority. Any change to that default also has no effect on the static API. Calls that omit a priority should use the logger's default priority everywhere, so filtering behaves the same across entry points.

The static `Log` class is a thin facade. Almost every method comes in pairs: one overload takes an explicit `uint priority`, and a shorter one forwards to it with a hard-coded `0`. This pattern covers `Info`, `Warning` and `Error` for both plain messages and `Func<string>` builders, with and without a Unity `Object` context. It also covers the `InfoFormat`, `WarningFormat` and `ErrorFormat` families with params arrays and one to three fixed args. The two-argument `CanDisplayLog(outputConfig, severity)` forwards with `0` too. So "no priority given" currently means literally zero, not "whatever the logger considers default".

That conflicts with `Logger.DefaultPriority`, which I expect the `Logger` class already exposes; I'll confirm its declaration before building. If that default is anything other than zero, a message logged through `Log.Info(msg)` is judged by priority filters differently from one logged through a logger instance without an explicit priority. `CanDisplayLog` answers the visibility question for priority 0 rather than for the priority the caller's message actually gets. The literal also duplicates knowledge that belongs in one place, so changing the default silently leaves the static facade behind.

The fix is to forward `Logger.DefaultPriority` instead of `0` in every short overload. An alternative would be optional parameters (`uint priority = ...`) that collapse the overload pairs. However, that changes the public signatures, can create ambiguity with the `Object context` overloads, and bakes the default into callers' compiled code. Keeping the existing overload shape and only swapping the forwarded value is the least disruptive option and keeps every call site's binding unchanged.

The main edge case is overload resolution. The literal `0` converts implicitly to `uint` because it is a constant. If `DefaultPriority` is a non-constant `int`, the calls would no longer bind to the `uint` overloads, and most would fail to compile. So I need to check that `DefaultPriority` is typed `uint`. If it's a `const`, its value is copied into this class at compile time, which is fine because both live in the same assembly. If it's a mutable static, each call reads the current value, which is arguably what the facade should do anyway.

Every forwarding method in the file needs the same substitution. Missing one would reintroduce the inconsistency in a single overload, which is hard to spot. That includes the ones with `Object context` and the `Func<string>` builders. The explicit-priority overloads stay as they are. Nothing outside this file should need to change, but it's worth searching for other places that pass a literal `0` as "default priority".

A test should pin down that each short overload reaches the underlying logger with `Logger.DefaultPriority`. Ideally it does this with a capturing output, or by setting the default to a non-zero value, so that `0` and the default are distinguishable. It should also assert that `CanDisplayLog(config, severity)` returns the same result as `CanDisplayLog(config, Logger.DefaultPriority, severity)` for configs whose threshold lies between zero and the default. A compile-level check that the format overloads still resolve to the priority-taking versions would guard against the type pitfall.